Two validation rules have no test coverage, and their wiring in the service enums looks wrong. When an application fills in the second benefit number, it should raise the "additional benefit specified" warning (rule 52). If that number does not fit the expected pattern, the general invalid-benefit-number error (rule 2) should be raised instead. A household whose annualised income goes over the configured limit should raise rule 14, attached to the member's income frequency field, and the flag should clear once income drops below the limit. I want both behaviours pinned down by tests.

The evaluator handles rule types by looking up field types through enum aliases in the service proxy. `FieldMustMatchPattern` currently aliases `Invalid_benefit_number`, and `CaseNumber` aliases `BenefitNumber`. As a result, the pattern branch is tied to the wrong rule type and the first benefit number, when it should be rule 52 and the second benefit number. `StudentCircumstancesHasHSoldFrequency` is a standalone member with value 403. Any lookup by that type therefore probably finds no field on a real form. I am pointing `FieldMustMatchPattern` at `Additional_benefit_specified`, `CaseNumber` at `BenefitNumber2`, and `StudentCircumstancesHasHSoldFrequency` at `Income1Frequency`. This lets the existing evaluator branches reach the fields they are meant to flag, and it avoids renaming cases throughout the evaluator.

The new `FieldMustMatchPattern` case in `BrokenRule` works like this. It only runs when no individual is passed. It finds the `CaseNumber` field and clears that field's earlier broken entries for the rule. It reads the application data for that field type and skips the check if the value is empty. If `ValidationValue` is set and the value fails the regex, the case replaces the rule with rule ID 2 taken from the validation task in `Statics.Tasks`. In both outcomes it records the field ID, adds a `BrokenRuleLite`, and returns a `BrokenRule`. A matching number therefore still reports rule 52, a warning that an additional benefit was given, and a non-matching number reports rule 2. The test has to set up `Statics.Tasks` with a validation task that contains rule 2. Without it, the fallback lookup has nothing to find.

The field lookup goes through `form.Groups.Single(g => g.GroupType == GroupTypes.Household)`. My test form has an Application group and a HouseholdMember group. I need to check how `GroupTypes.Household` relates to `GroupTypes.Application`, or the `Single` call will throw. The fixture adds a `BenefitNumber2` field with ID 8 to the application group. It also adds a new group with ID 3 and type `HouseholdMember`, which holds an `Income1Frequency` field with ID 9. The existing fields and tests in the fixture stay as they are.

For rule 52 the test first sets the value "12345" with the pattern "^[0-9]+$". It expects exactly one broken rule, with ID 52 and field IDs equal to just 8. It then changes the value to "AB-1" and expects exactly one broken rule with ID 2. This tests both the report on a matching number and the fallback. Returning to a matching value could still leave a stale rule 2 entry behind, because the case clears entries only by the original rule ID before any fallback. I am not asserting that part here.

For rule 14 the limit is "50000". A member with 5000 paid twice a month comes to 120000 a year, which is over the limit. The test expects one broken rule with ID 14 on field 9. The member's `GroupID` is set to 3 so the frequency field is resolved from the member's group. The rule 14 branch itself still needs a look to confirm it resolves the field through the frequency alias and annualises `TwiceAMonth` the way I assume.

The second half of the rule 14 test drops the income to 100 twice a month, or 2400 a year. It then asserts that evaluation returns nothing and that `_memberFrequency.BrokenRules` is empty. This checks that the earlier flag is removed from the field and does not build up across evaluations.